Equality on the vertex geometry types is unreliable. Two VertexSwizzleInfo objects count as equal whenever their hash codes match, so different swizzle data can compare equal. The vertex-format class compares its Commands collection by reference, so two separately loaded but identical formats never match. Equality should depend on the actual contents, with a hash code that agrees with it.

Right now VertexSwizzleInfo.Equals(VertexSwizzleInfo) returns true when the two GetHashCode results are equal. A hash collision makes unrelated swizzle infos look identical, which is wrong for dictionary lookups and deduplication. I will compare Key with the static Equals helper and Segments element by element with SequenceEqual. Two null Segments count as equal, and only one null counts as unequal. In the vertex-format class, Equals(Commands, other.Commands) compares references, and GetHashCode uses Commands.GetHashCode(), which is also identity-based. So two formats read from separate data, holding the same commands, never compare equal and hash to different buckets.

I am switching the Commands check to SequenceEqual with the same null handling. Fixing Equals alone would break the rule that equal objects must have equal hashes, so I also fold each command into the hash with an unchecked 397 multiply-xor. Element order matters both for equality and for the hash, which is intended. The Segments element type also needs a value-based Equals, and I should check that. I also need to check how VertexSwizzleInfo computes its hash now that equality no longer goes through it. Tests should cover two distinct instances with identical contents comparing equal and hashing the same, differing contents comparing unequal, and the null-versus-empty collection cases.